The grid column config's "edit" flag is read backwards. The config data uses 1 to mean read-only and 0 or blank to mean editable, the same way isVisible works. So bill detail grids currently lock columns like 数量 and let users type into 序号. Editable columns should follow the config's intended meaning.

Right now GridColumnModel sets IsEdit straight from ConfigRow.Bool(row, isEdit, "edit"). A 1 in the edit column makes the field editable, and an empty value falls back to the isEdit argument. The configuration, though, uses the flag like isVisible: 1 means read-only, and 0 or empty means editable. That is why sd_qty comes out read-only and sd_lsidx_id comes out editable. I'll negate the read and pass !isEdit as the default, so a blank cell still lands on the caller's isEdit value. I'll also fix the class summary so it documents the meaning.

Every place that reads "edit" by hand needs the same flip. The pub bill setup looks for its allocation-amount column by matching "1"/"True". It has to match "0"/"False" now, because a 1 edit value now marks a read-only column. The bill flow designer's field lists change too: step fields are now the shown, editable ones (sd_productid, sd_qty, sd_price), and read-only 序号 is dropped. Tests should check that sd_qty is editable and sd_lsidx_id is read-only in the bill grid, and that the designer offers the editable fields and saves sd_qty.